The price list details page only works when extra price-list rate columns are configured. With no rates configured, an existing price list does not load its items, and saving new items fails. Deleting an item from a list that has extra rates is never passed on to the transaction table and leaves no Delete audit entry. Clicking the grid pager is handled as a row command. Typing a non-numeric rate shows no useful message. The page should behave correctly in both configurations, and these errors should give clear messages instead of failing.

When an existing price list is loaded, the query is built only in the branch that uses strPriceList, which probably means the extra rate columns are configured. In any other case `query` is never given a value, and the call to genObj.FillCombo runs with nothing useful. I want an else branch that selects the base columns: the price list ID, PriceListDescription, Applicability, ItemID, the item name with its alias in brackets, and RatePerUnit. It should use the same joins and the same escaped PriceListID filter. That way the grid still gets the column names the rest of the page reads, such as PriceListID, ItemName and RatePerUnit.

The same assumption breaks saving. Both insert paths start "Insert into PriceListDetails(PriceListID,ItemID,RatePerUnit," with a trailing comma, then test `arrInserCol.Length`. arrInserCol is only set when rates are configured, so without rates that test throws on a null array. I'll check for null first. In that case I remove the trailing comma, close the column list, and close the values clause after the two `?` placeholders. I could instead make arrInserCol an empty array so the Length check passes. But the existing `Length > 0` branch still needs the trailing comma for strPriceListRateName, and an empty array would leave the comma dangling. The comment above the first insert also needs updating, because it currently says rates are assumed to be configured.

In the delete handling of the grid's item command, only the branch with no extra rate columns adds the row to dtPriceListDetailsDelete and writes a Delete entry to dtPriceListDetailsChanges. The rates branch builds oldValue and then drops it. As a result, deleting an item from a list with rates never reaches the transaction-table update on save, and the audit trail misses it. I'll add the same two row additions to the rates branch, using the oldValue it already builds. I'll also reword the comment in the other branch so it no longer claims to be the only one. In the rates branch RatePerUnit goes in as the raw cell value, not through Convert.ToDecimal. I should confirm that the column type of dtPriceListDetailsDelete accepts it.

The same handler runs for pager clicks. It reads Session state and then calls `dtPriceListDetails.Select` on `e.Item.Cells[1].Text`, and a pager row has no such ID. Returning early when `e.Item.ItemType` is `ListItemType.Pager` keeps paging away from the row logic. The sibling price-list pages have the same handler shape, and each needs the same guard. In btSaveDetails_Click, a non-numeric rate currently falls through to the general handlers. I'll catch FormatException before the OdbcException catch and show "Please Enter Valid Numeric Rates." in lblErrorMsg. This is a user input error, so nothing needs to go to the log.

In the transaction-update failure path, the error message calls `ItemRCMName.Substring(0, ItemRCMName.Length - 2)`. Nothing in that path sets ItemRCMName first, so it is probably null or stale there. I'll assign it from `genObj.getLabelName("ITEM")` just before building the message, and the other pages with the same code need the same change. One edge case I still need to check is whether getLabelName can return fewer than two characters.

For tests, I want to cover both configurations. With no rates configured, loading an existing list should fill the grid, and adding items should produce a well-formed insert. With rates configured, deleting an item should add one row to dtPriceListDetailsDelete and one "Delete" change entry. A pager click should change the page without throwing. A rate like "abc" should show the numeric-rate message. A forced failure of prUpdateTransactionTableForPriceList should produce a message with the item label in it.